Several methods of terraincomposer_save carry redundant casts. Unity objects are checked with explicit (bool) casts, the result of GetComponentsInChildren<Transform> is cast to Transform[], and the array is cast to IEnumerable before GetEnumerator is called. The casts add noise, trigger analyzer and IDE "redundant cast" warnings, and make the texture-unloading and reference-linking code harder to read. I want these spots cleaned up so they read as idiomatic Unity C#. Behaviour must stay exactly the same: the same null/destroyed checks, the same texture unloading, and the same transform enumeration.

Right now the code tests Unity objects with (bool) casts. That happens for script_base in link_placed_reference, for each preimage.image entry when unload_texture is set, and for the filter and subfilter image loops that call Resources.UnloadAsset. UnityEngine.Object defines an implicit bool conversion that returns false when the object is null or destroyed. So writing the object directly in an if condition calls that same conversion. Dropping the cast changes nothing. The destroyed-object semantics are kept, which is the important part. A ReferenceEquals null check would not honour destroyed objects the same way, so I am not switching to one.

In the transform-walking code, GetComponentsInChildren<Transform>(true) already returns Transform[], so the array cast does nothing. Arrays implement IEnumerable, so calling GetEnumerator on ts directly gives the same non-generic IEnumerator that the IEnumerable cast gave. The rest of that loop stays as it is: the ReferenceEquals null check, the enumerator with MoveNext, and whatever it does with each element. Rewriting it as a foreach would be tidier, but that reaches further than removing casts, so I am leaving the loop shape alone.

The edge cases are null entries and destroyed assets in the image lists. Both must still be skipped before Resources.UnloadAsset runs. They will be, because the condition still goes through Unity's implicit bool operator. The type of preimage.image entries probably derives from UnityEngine.Object, since the code already passes them to Resources.UnloadAsset. Otherwise removing the cast would not compile. The compiler will confirm this either way. Nothing else in the file or project depends on these expressions, so no other edits are needed.

There is no new behaviour to test. A useful check is that the project compiles cleanly without the redundant-cast warnings in these spots. A second check is that unloading filter and subfilter images still skips null and destroyed textures and still unloads the valid ones. The transform enumeration should also visit the same set of children as before, inactive ones included.